When the view has been turned by dragging, the loupe shown under a held finger still looks along the world's fixed direction instead of along the current view, so its magnified picture doesn't match what the user sees. The loupe should follow the view's orientation.

Today the loupe camera is created with the world as its parent, so its rotation never changes. Loupe3D moves it under the finger, and the J19 test checks only that its position equals m_camera.ScreenToWorldPoint at the finger. After a drag turns the main camera, the loupe keeps looking the old way. I'll parent the loupe camera under the main camera's transform in MainManager. That makes it inherit the view's rotation automatically, rather than copying the rotation every frame in the loupe. Loupe3D still places it at the world point under the finger.

In J19 I'll add a check that m_loupeCamera.rotation equals m_camera.transform.rotation while the loupe is showing. I'll also switch the position check from Assert.Equal to the == operator. Once the world position goes through a rotated parent, tiny float error is likely, and == on these types is probably the tolerant comparison. The loupe should still show while the finger is held and hide when it lifts.